Two scene-setup comments in the player's scene registrations need tidying, and no behaviour should change. The P203_AL comment carries a parenthetical, "the wiring's out of play", that probably adds nothing where it sits. The P314_AL comment has one line far longer than its neighbours and hard to read in a diff or a narrow editor. The wording should read cleanly and wrap like the surrounding comments.

The AddScene lambda for GameManager_P203_AL opens with a comment saying the scene builds four planks of its own. It adds "(the wiring's out of play)", which reads as a side remark that is probably not needed to understand the setup, so I will drop that aside and leave the rest of the sentence alone. The P314_AL comment explains the cube, the two side drags and their grid lines, and then the two submit buttons: firstsubmitcollider's drawn at the lower right and tapped to firstsubmit, and secondsubmitcollider on the button that submitbuttontween slides in, tapped to SubmitAnswer. Its second line runs well past the width the other comment lines keep to.

I will only rewrap it. The wording stays the same, including the "(in place of the two the wiring gave the fields, out of play)" aside, which sits in a different context and still explains something here. The only change is where each line breaks, so each line matches its neighbours' width. Rewriting the sentences would risk changing what they say about firstsubmit and SubmitAnswer, so I will not touch them. No code is affected, so there is nothing to test. A build confirming the file still compiles is enough.